Two job-offer data calls in the JobOfferManagement business layer fail at runtime. The command string that takes the department hierarchy filter runs the hierarchy value and the REFERENCES argument together, and the GUID lookup passes its value with the wrong parameter type. Separately, the job-transaction pipeline load (SP_JobTransaction_LOAD_PIPELINE) never executes as a stored procedure. These calls should return the expected job-offer and pipeline data.

The first method builds a command string by concatenating pieces. After appending "@DepartmentHierarchy,VARCHAR(max)," plus the organization filter (with "HRM_Department." stripped), it appends "REFERENCES,VARCHAR(10),FEEDBACK" with no leading comma. So the filter text and REFERENCES merge into one token, and whatever parses this comma-separated triplet list probably misreads the parameters from that point on. I'll add the missing comma before REFERENCES. That only holds if GetOrganizationFilter never ends in a trailing comma itself, and I should check that. Also in that method, @GuidData is declared as DbType.StringFixedLength but receives a System.Guid from Guid.Parse. The type should be DbType.Guid so the value matches its declared type. Converting the GUID to a string would be the other option, but the target column or parameter is probably a uniqueidentifier, so passing it as a Guid is the cleaner fit.

The pipeline loader creates its command with GetSqlStringCommand("SP_JobTransaction_LOAD_PIPELINE"), which leaves it as a text command. The added parameters (@JobTransaction_id, FRKEY, TypePlan) are never bound to the bare name, so the procedure runs without them or fails. I'll set CommandType to StoredProcedure. Using GetStoredProcCommand would also work, but setting the type keeps the rest of the method unchanged. I still need to check whether the "FRKEY" and "TypePlan" names without "@" resolve correctly with this provider. Tests should confirm the built string contains the comma before REFERENCES, that a valid guid binds as DbType.Guid, and that the pipeline call returns rows for a known transaction id.